When a Selmelix alter-grid-state request message is parsed from XML that uses a namespace prefix, the nested "request" element is looked up with no prefix, while the message's other members use the caller's prefix. Prefixed documents then fail to parse, or parse wrongly. The nested request should resolve under the same prefix as the rest of the message.

The internal constructor of SelmelixAlterGridStateRequestMessage passes an empty string as the prefix to GetSelmelixAlterGridStateRequestFromElement when it reads the "request" child. The message itself keeps defaultPrefix for its own members, and the doc comment even says so. So whenever the caller supplies a non-empty prefix, the request element is looked up in a different namespace context than its siblings. It probably fails to be found in prefixed documents. With an empty prefix the two agree, which is likely why this went unnoticed.

The fix is to pass defaultPrefix through instead of "". I also update the doc comment so it states that the nested request shares the caller's prefix. The call shape and nsmgr stay the same. A test should parse a message whose elements all carry a non-empty prefix bound in nsmgr and check that the nested request is populated. A second test should confirm that unprefixed XML still parses as before.